When a player demolishes an embellishment such as a Crystal, the game should not count it as a destroyed building in the profile's achievement statistics, because it is decoration and not a real building. It should instead report exactly one embellishment-destroyed metrics event, so analytics can follow how often players remove decorations. The existing behaviour is kept: the broken icon fades, the joy is taken away and the embellish site shows again.

The existing test already checks that demolishing a Crystal embellishment fades its broken icon, resets joy to 0 and shows the "embelish_site" again. What it does not check is how the demolition is counted. As I understand the demolition path, it probably goes through the generic building-destroyed bookkeeping, so embellishments raise profile.BuildingsDestroyed like any other building. It probably also does not send the Metrics.Event.EmbelishDestroyed event, or does not send it on its own. I need to confirm both points in the demolish code. I'll fix this by branching on the embellish functionality at the point where destruction is recorded, rather than subtracting the count afterwards. That way the achievement counter is never touched for decorations and the metrics event fires once.

For the test, I'll start a MetricsServer, enable only EmbelishDestroyed in ClientConfig["metrics"], and route the metrics host to it through UnityHost.HostMap. Then I demolish the Crystal and flush achievements with SaveAchievementsToProfile. The test asserts that BuildingsDestroyed is 0 and waits up to 100 with RunUntil for the event to arrive. It also asserts that exactly one such event arrives, so a double report (once as a building and once as an embellishment) fails. I'll rename the test to match what it now covers.